In the 2D/3D switch button, the local holding the next bond threshold is named `point`, which reads like the bond value itself. The comment on the locked-tap handler also wrongly says the remaining count is 0 when the rank is not Silver. Both should say what the code really does, so the next reader isn't misled.

In SetupButtonType, when the button is locked, the code fetches the next trusty threshold via TableManager.GetNextTrusty(trustyPoint) into a local called `point`. It then computes _remainTrustyPoint as point.Point minus trustyPoint. Reading `point.Point` next to `trustyPoint` is confusing, because the local is a whole DRDataTrusty record for the next threshold, not a point value. Renaming it to `nextTrusty` matches its meaning and changes no behaviour. The arithmetic and the call to UpdateTrustyPointLabel stay as they are.

The comment in OnTapLocked claims the remaining count is 0 whenever the rank is not Silver. That holds only until a Silver-rank unit has been set up. Init does not reset _remainTrustyPoint, so a stale value from an earlier unit can carry over. I'm only correcting the comment here, to describe the current behaviour accurately. Whether the field should also be cleared is a separate question that still needs a look. Nothing testable changes.